Saving data through the SQLite controller can break when a background database job is still running. Connection opens and transaction starts can clash with that job. Commit failures disappear silently, and the connection is closed even after a failed commit. Database access needs to be serialized, and errors need to be logged.

Right now CheckandOpenCon opens dbcon whenever its State is not Open, without regard to currentThread, which presumably runs database work in the background. The transaction-begin path also calls CheckandOpenCon when transaction is null. So a foreground begin can open or reuse the connection while the worker still holds it. Waiting on currentThread with Join before touching the connection, both in CheckandOpenCon and at the start of the try block that creates the transaction, makes the foreground path wait for the worker. I prefer this to adding locks, because the thread handle already exists, and it avoids reworking the threading model.

In the commit path, an empty bare catch swallows failures, and CloseDB runs anyway. I'll catch Exception, report it with Debug.LogException, and move CloseDB inside the try so it runs only after a successful commit. On failure the connection then stays open. That is probably acceptable, though it needs a look, because a failed Commit leaves transaction non-null. Tests should check that a begin issued during a running background job waits for it to finish, and that a failing commit produces a logged exception.